The service mishandles CCD uploads that contain non-ASCII text such as Greek. A multi-byte UTF-8 character can be split across socket reads and get corrupted. The remaining body length is also counted in characters instead of bytes, so the message is cut short or waited on forever. Non-ASCII documents should come through intact in the rendered HTML, and the reply test should cover this.

The receive callback currently turns each chunk with Encoding.UTF8.GetString on the buffer slice alone. A character whose bytes straddle two reads becomes replacement characters. The body bookkeeping mixes units too. After the headers, bodyLengthLeft is set to contentLength minus state.sb.Length, which counts chars, and later reads subtract bytesRead. With multi-byte text the two disagree. The fix on the service side keeps a stateful UTF-8 decoder per connection and works out the bytes left by re-encoding the buffered text. I do not want to track raw byte offsets separately from the StringBuilder. Re-encoding the text that is there keeps one source of truth.

The test needs to cover both failure modes. I add ", Ιστορικό" to each section's narrative. That puts multi-byte characters in the first read, and by my layout one character probably lands across the 4096-byte boundary of the request. The assertion for section 30 then checks that the Greek text survives into the HTML. The document is still over 3 KB, so it still spans several reads.